The customer-hierarchy statistic does not honour the filters when it runs with only a comparison period. If the main date range is left empty and only the comparison period is set, invoices from customers outside the requested range still appear in the result. For example, filtering on customer D100 for December 2025 also picks up customer D200's invoice from that month. The report has to stick to the customer, article, group and hierarchy filters however the periods are combined. Otherwise the comparison-only figures are simply wrong.

The record source clause for the statistic is built as a chain of " AND …" conditions: article range, article group range, customer filters and so on. Then come the date blocks. When clauseDate is non-empty, the first block probably opens " AND ((" with the main period when a comparison is also wanted, so that the result is AND ((main) OR (comparison)). The second block, guarded by requestProp.Vergleichsdatum and a non-empty clauseDateVergleich, always appends " OR (" plus the comparison clause with KHKVKBelege. rewritten to KHKVKBel. It closes that parenthesis, and adds a second ")" only if clauseDate is present.

The problem is the case with no main period. Nothing opens an outer parenthesis then, so the clause ends up as "… AND filters OR (comparison)". Because AND binds tighter than OR, every document in the comparison period qualifies no matter what the other filters say. That is exactly how D200's December invoice gets in when the customer range is D100 to D100.

I want the smallest fix that keeps the existing parenthesis pairing. The comparison block already knows whether clauseDate is empty, and it uses that to decide on the closing paren. So it can also pick its connector: " OR (" when a main period exists, " AND (" when it doesn't. Rebuilding both blocks as a list of period predicates joined by OR would be cleaner, but the two blocks open and close parentheses across each other, and touching both raises the risk of breaking the main-only and both-periods paths. Those paths keep the same text as before. The comment above the blocks should now also describe the comparison-only form, AND (comparison).

The edge cases are these. With both periods, the output is unchanged. With the main period only, the comparison block is skipped. With neither period, nothing is appended. With Vergleichsdatum set but an empty clauseDateVergleich, the block is still skipped. The test belongs in the existing hierarchy test. It should add two December 2025 invoices, one for D100 under Z1/K1 and one for D200 under Z2/K2, with positions and ELBELORStatVK rows. Then it runs KundenhierarchieStatistikBusinessProcess with pDatumVon and pDatumBis empty, pMitVergleichsdatum=-1, the December comparison range, pKundeVon and pKundeBis set to D100, and Z1/K1. It should check that tabaKundenhierarchieStatistik for Mandant 1 is not empty and contains only D100.